When a realtime-data item is refreshed from source data whose response counts are zero, its average response times keep whatever value they held before. A reused item can then show a stale, nonzero average. Zero counts should give an average of zero.

The update method computes AverageRespondTime as TotalResponseTime divided by TotalResponseCount, and AverageFirstRespondTime as FirstResponseTime divided by FirstResponseCount. Each division runs only when its count is nonzero, which prevents division by zero. When a count is zero, though, the field is simply left alone. The comment admits this: the average "keeps the value it already had". That is fine for a freshly constructed item, where the field starts at 0. It is wrong when the same instance is refreshed repeatedly. If counts drop back to zero, perhaps after a counter reset, the display keeps the last computed average.

The fix is to add an else branch to each check that sets the average to 0 explicitly. I prefer this to resetting both fields up front, because each assignment stays next to its own condition. The two averages are independent, so a zero in one count must not disturb the other. I also update the comment to describe the new behaviour. A test should refresh an item with nonzero counts, then with zero counts, and check that both averages read 0. It should also check the mixed case, for example TotalResponseTime 900 over TotalResponseCount 3 giving 300 while FirstResponseCount is zero.